The animated picture on this wizard page draws in the wrong place whenever its picture box is not at the page's top-left corner: the image is shifted and stretched, then clipped. It should fill the box exactly. The page should also release its image-drawing attributes when disposed.

In animatedPicture_Paint, the destination rectangle is built from _animatedPicture.Left and Top as its origin, and from Right and Bottom as its width and height. The Graphics passed to a control's Paint handler uses that control's own coordinates, though. So the image is pushed down and right by the box's position on the page. It is also drawn larger than the box by the same amount, and the part outside is cut off. A box placed at 0,0 looks correct, which probably hid this. The fix is a rectangle at 0,0 with the box's Width and Height. The source size, Right minus Left and Bottom minus Top, already equals Width and Height, so I leave it as it is. The magenta-as-transparent imageAttr stays in use.

imageAttr is created by the page and is disposable, but Dispose never releases it. I dispose it inside the disposing branch, next to components, and check it for null first. A test should place the box at a nonzero location, paint it into a bitmap, and check that the image sits at the box's top-left at its own size, with magenta left transparent.